The edge detection post-process no longer compiles now that the project is moving to the newer XNA Framework 4.0 graphics API. It still relies on APIs that version dropped: resolve textures, indexed render target slots, fetching a render target's texture, manual effect and pass begin/end calls, sprite blend and save-state modes, and the old render state object. The other post-process effects in the project are being ported together with it. The effect should build and run on the new API and still draw the edge-detected scene, opaque, to the back buffer, as it does today.

Right now the edge effect builds two RenderTarget2D objects and a ResolveTexture2D at the back buffer size in LoadContent, using a mip level count of 1 and the back buffer's multisample type and quality. In Draw it resolves the back buffer into resolveTarget, clears the normal/depth target to black and the scene target to white with zero alpha, and reads the normal/depth texture through GetTexture. It then sets the effect parameters and opens the sprite batch with SpriteBlendMode.None, Deferred sorting and SaveStateMode.None. Inside that it starts the effect and its first pass by hand, unbinds the render target at slot 0, draws the resolved frame, turns off stencil through RenderState, and closes the sprite batch first, then the pass and the effect.

None of that survives the new API. ResolveTexture2D is gone, so I switch the field to a plain Texture2D. The mip count of 1 becomes the boolean false for no mipmaps. Render targets now take an explicit depth format, a sample count and a usage value instead of multisample type and quality. I use DepthFormat.Depth24, pp.MultiSampleCount and RenderTargetUsage.DiscardContents. A RenderTarget2D is now itself a Texture2D, so normDepth can just be the target and the GetTexture call goes away. SetRenderTarget loses its slot index.

The sprite batch is the main change. Effects no longer have Begin and End, and passes are applied, not begun. The code already has a hint: the current comment says that in Deferred mode the sprite only gets drawn at End, so the effect pass has to wrap End. The new SpriteBatch.Begin overload takes the effect directly and applies its current technique's first pass when the batch flushes. So I pass EdgeDetectFX there and drop the manual Begin/End pairs. Applying a pass myself before Draw would not help: in deferred mode SpriteBatch sets its own shaders at End and would override it. SpriteBlendMode.None maps to BlendState.Opaque, which keeps the opaque write that the comment describes. I pass null for sampler, depth-stencil and rasterizer state so the batch uses its defaults. The stencil line becomes DepthStencilState.None on the device. That keeps the intent, although the batch probably sets its own depth-stencil state at End anyway.

A few things need care. Unbinding the render target after Begin is still fine, because the deferred draw only lands at End, when the back buffer is the target. Nothing must still be bound as a target while it is sampled, and the new runtime is strict about that. The effect parameters are still set before Begin, so they are in place when the batch applies the pass. ScreenResolution still comes from the scene target's size, which stays fixed at the back buffer size from LoadContent. With DiscardContents, a target's contents are not kept once another target is bound over it. That matches how these targets are used, since each one is cleared right after it is set.

The Engine.GraphicsDevice.ResolveBackBuffer call stays as it is. I need to check how it is provided under the new API, since the framework's own method was removed along with resolve textures. The wiggle, generic post-process, fade and camera code make the same type and sprite batch changes, so I keep this file consistent with them.

For testing, the project should build against the new framework. At runtime, drawing should not throw over a render target being bound while in use. The screen should show the resolved scene drawn opaque through the edge shader, at full back buffer size, with EdgeWidth at 1 and EdgeIntensity at 3. After Draw, the back buffer should be the active target.